Several local variables across the forum portal have cryptic, misspelled or loosely typed names, such as the error page's referrer held in an object called ref_u. Readers have to work out what each one holds. Clearer names are wanted, with no change in behaviour.

On the error page, the code reads HttpContext.Current.Request.UrlReferrer into a variable declared as object and named ref_u. If it is non-null, the code appends a "返回上一页" link whose href is the HtmlEncoded ToString of it. Otherwise it links back to Index.aspx. The name says little, and the object type hides the fact that the property gives a Uri. I am renaming it to referrer and declaring it as Uri, which matches the property's type. ToString is a virtual call on the same instance, so the text written into lblMessage stays exactly the same. The null check and both branches keep their current behaviour.

This is part of a wider cleanup, so the same kind of rename goes into other files: cm becomes cacheTimes, fonfigFile becomes configFile, zdpfwj becomes skinFolder, Topic_Setting becomes setting, and theCateGoryAndBoard becomes theCategoryAndBoard. Other files probably still need a look for more names like these. A test should render the error page with a referrer and without one, and check that the markup matches what it is today.